When an employee stamps out early or late, the log entry that tells admins the employee changed their flex balance shows the wrong time. The subject line says something like "har stämplat ut tidigt (08:00)", but the time in parentheses is when they stamped in, not when they stamped out. This misleads whoever reads the log about what actually happened. The early and late stamp-out messages should show the real stamp-out time, as the late stamp-in message already shows the stamp-in time.

The switch over the staff timer reasons builds the log subject for each comp case. The late stamp-in case correctly puts staffItem.StampedStartTime into the {1} slot. The COMP_EarlyStampedOut and COMP_LateStampedOut cases use the same format arguments, including StampedStartTime. That looks like the late-stamp-in line was copied and only the wording was changed. So the parenthesised time in both stamp-out messages is the stamp-in time.

The fix is to pass staffItem.StampedEndTime for those two cases and leave the rest of each format call as it is. That means the user name, extraText, and the scheduled date and start/end times from eventItem stay unchanged. Those describe the scheduled shift, not the stamp, so they are correct as they are. I could restructure the switch so that the time argument is picked once per case, but a one-argument change per case keeps the fix small and obvious. One thing I still need to check is that StampedEndTime is set on staffItem by the time this subject is built during logout. If it were populated only after logging, the message would show an empty or default value. I'd expect it to come from the stamp-out being processed, but it's worth a look.

A test should clock an employee in and move DateIn back a couple of hours so the difference is unambiguous. It should then log out through LogoutStaffTimerEventExtended with the early-stamp-out reason, read DateOut from tblStaffTime, and assert that the tblLog subject contains "har stämplat ut tidigt (" followed by that time formatted HH:mm. Because DateIn is shifted, the old code would fail this assertion.